In the Room 207 bonus screen, the nine hole buttons never lose their click handlers when the bonus manager is disabled. Each time the object is re-enabled, another handler is attached to every button. After a few enable/disable cycles, one tap on a hole runs the hole logic several times. That corrupts the bonus count and press tracking and can award or consume picks more than once. Turning the manager off should fully detach its listeners from the buttons, so that each click is handled exactly once however often the screen is shown.

In OnEnable the manager subscribes a fresh lambda to each of the nine tk2dUIItem.OnClick events in holeItem, and each lambda calls HoleItem with its index. OnDisable tries to undo this by writing `-=` with what looks like the same lambda. In C# every lambda expression there produces a new delegate instance. Removal matches by delegate equality, and a delegate from a separate lambda expression points at a different compiler-generated method, so it is never equal to the one that was added. So every unsubscribe in OnDisable silently does nothing. The handlers pile up across enable cycles, and HoleItem runs once per stale subscription on each click. That would explain the repeated effects on fields like tempPress, holeClick and bonusAmount.

The fix is to keep a reference to the delegate that was actually subscribed and remove that same reference. I'll add a System.Action array sized to match holeItem. In OnEnable I'll assign each lambda into its slot and subscribe it in the same statement. In OnDisable I'll unsubscribe from the stored slot. One option is to point OnClick at a named method, but HoleItem needs the index, so it would need nine near-identical wrapper methods. Another is to clear the event outright, but an event can't be reset from outside its declaring class, and doing so would also drop other listeners. Stored delegates keep the per-index closure and touch only what this manager added. I'll keep the nine explicit lines rather than a loop. That matches the existing style and avoids the classic captured-loop-variable pitfall, where a loop would need a local copy of the index.

Edge cases: on each OnEnable the array slot is overwritten with a new lambda, but by then the previous one has already been removed in OnDisable, so nothing leaks. If OnDisable runs without a prior OnEnable, the slots are null, and removing null from an event is a harmless no-op. I still need to check that holeItem entries are assigned before the first OnEnable, since Unity calls OnEnable before Start. That ordering risk exists today and isn't changed here.

Nothing else in the file needs to change; HoleItem itself stays as is. A test should enable, disable and re-enable the manager several times, simulate one click on a hole, and assert that HoleItem's effect happens exactly once. It should also check that after a final disable, a click has no effect at all.